In the Shohi26 entry form, two cells in the first row (row1) behave as ordinary input cells, but they should be fixed, non-editable display cells. Users can currently tab into them and type, which is wrong for fields that only show values or labels. The row should keep its layout and look, while those two positions act like the row's other fixed cells and stop taking input.

Right now row1's initialization loads cells from the resource file in sequence by key, adding "row1.Cells0"-style entries to Cells and "row1.FixedCells"-style entries to FixedCells. The editable list includes row1.Cells32 and row1.Cells36, and the fixed list runs through row1.FixedCells58. The designer builds each cell from a serialized resource object, so whether a cell is editable or fixed depends only on which collection it joins. To turn those two positions into fixed cells I drop the Cells32 and Cells36 additions and add two new fixed entries, row1.FixedCells59 and row1.FixedCells60, after FixedCells58. I'm not changing the type of the existing cell objects in code, because the serialized objects are typed as Cell and the cast to FixedCell would fail. Defining new fixed-cell resources keeps everything in the designer pattern.

This code alone can't make it work. The form's resource file also needs FixedCells59 and FixedCells60 entries with the same position, size and font the removed cells had. The Cells32 and Cells36 entries in that file can probably be deleted. Elsewhere in the project I still need to check for code that reaches cells by index or by key in row1.Cells: removing two entries shifts Cells33 through Cells35 down by one and every entry after Cells36 down by two. That covers validation, tab order, and data binding or save logic. A test should confirm the two positions draw in the same place, can't get focus, and that fields after them still map to the right data.